Saving a zombie has three problems. First, any other player who is not holding a tombstone also hears the save, and that can break the game. Second, after a swing saves one zombie, the same swing keeps going and can reach another zombie standing right there, even though the tombstone is gone. Third, once the last zombie is saved, the win is announced again and again during the delay before the ending. Saves should only affect the player who made them, and a win should be announced exactly once.

Right now CatchSaveZombie assumes the player holds a tombstone. It calls DOTween.Kill on HeldTombstone.transform and destroys it with no check. When the save event reaches every player, a second player with empty hands probably throws on that null. The swing loop has a related gap. It walks every collider that Physics.OverlapSphere returns. Once a ghost hit saves its zombie, HeldTombstone is cleared, but the loop goes on to the later colliders. A zombie found later in the same swing then meets a player who has no tombstone. Separately, WinFinder keeps checking during the 3-second Invoke, so PlayerWon is published and the load is queued more than once.

The fixes follow from those causes. CatchSaveZombie only kills tweens and destroys the stone when one is held, but it still clears HeldTombstone and IsAttacking either way. At the top of each pass through the swing loop I break out as soon as there is no held tombstone. I use break rather than skipping one collider because nothing else in that swing can be hit. For the win, WinFinder sets enabled = false after queuing LoadWinScene. A separate flag would work too, but the pending Invoke still fires on a disabled script, so disabling it is enough.

The tests need to pin each of these down. The setup test spawns a second player far away with PlayerID 1 and no tombstone. That player is there for every later save. The save test does the steps by hand instead of calling the SaveZombie helper. It puts the Cat zombie on the Kid zombie's spot and swings, then checks that the Kid zombie is gone and the Cat zombie still exists. The ending test counts PlayerWon events and expects exactly one.